The player's update and movement code is harder to read than it should be, and the behavior is meant to stay exactly as it is. One collision flag has a vague numbered name, collideBottom2, even though it is only set when the player lands on a Floor. Animation checks carry casts that look unnecessary. The jump and spring velocities are written as nested double negations that hide the plain value "jump height" or "jump height plus ten". Clean these up so the intent reads directly. Jumping, spring bounces, landing on ladders and animation switching must not change.

In Move, two bottom-collision flags sit side by side. collideBottom covers ground in general. collideBottom2 is only ever set when CollidesOnTop hits an object that is a Floor. Later code uses that second flag to force onGround to true and to land the player even while onLadder is set, in both the gravityDown and the inverted branches. The comment above it already explains that only a Floor hit sets it. A name like collideFloor says the same thing, and the comment can then name it directly. It is a local variable, so renaming every use inside Move is enough.

The velocity expressions are the part where I have to be sure nothing changes. -1 * ((float)-jumpHeight - 10) works out to jumpHeight + 10. Negating and multiplying by -1 are exact in floating point, and rounding -x - 10 gives exactly the negation of rounding x + 10, so writing (float)jumpHeight + 10 gives the same number. The trailing comment there already says JUMPHEIGHT + 10. Likewise, -1 * -(float)jumpHeight is just (float)jumpHeight. I keep the float cast because jumpHeight's declared type may not be float, and the addition should still happen in float. The other branches of the spring and jump code that I am not touching keep their current signs.

The animation checks cast sprite.animations[...] to String and sprite.endFrame[...] to int before comparing. Dropping those casts is only safe if the collections are already typed that way. This is the real edge case. If animations held plain objects, removing the cast would turn == into a reference comparison, which would quietly break the appear-to-stand and jump-to-fall transitions. So I still need to look at the sprite class's field declarations. I expect a string list or array and an int collection, in which case the casts are noise and the compiler will confirm it. If either turns out to be object-typed, the cast has to stay, or the field type has to be fixed instead.

I am choosing not to restructure the landing conditions or merge the two flags. Floor landing ignores onLadder while other ground does not, and that difference is deliberate according to the existing comments. Folding the flags together would change ladder behavior. Renaming keeps that logic as it is and makes it easier to read. The same goes for the redundant parentheses around the jump animation check: removing them changes nothing.

A test should pin down that a jump from the ground sets velocity.Y to jumpHeight, and that a spring hit in the relevant gravity case sets it to jumpHeight plus ten, with the same signs as before. It should also check three more things. A Floor under a player on a ladder still sets onGround. The appear animation hands off to stand on its final frame. The jump animation switches to fall once velocity.Y is no longer negative.